DVR recording breaks when the playback runs on a backend that keeps decoded frames in system memory, such as a non-D3D11 setup on Linux. The software recording path always tries to download frames from D3D11 memory. Recording should work on any backend, not only D3D11 ones.

In DvrRecorder's software path, when the D3D11 chain is not used, the code always adds a "d3d11download" element before "videoconvert". That assumes the frames live in D3D11 memory. A backend whose converted output is already in system memory has nothing to download, and a D3D11 element there probably fails to create or fails to negotiate. The backend already says where its frames are through ConvertedMemoryFeature, so I add the download only when that is non-null. GstVideoBranch needs the same check for its non-D3D11 sinks. I rely on the backend's property and not an OperatingSystem check, so the decision stays with the backend that owns the memory type. Getting to the backend needs an internal Backend accessor on GstPlaybackBase.

The splitmuxsink definitions also change: their signal handlers now go in through a `links:` parameter instead of `signalHandlers:`. That follows the renamed helper signature and probably does not change behaviour. A test should check two things. With a null ConvertedMemoryFeature, the software chain holds only videoconvert. With a D3D11 backend, cv-d3d11download still comes before cv-vc.